The pipeline plugin's listener and its XML loading have three faults, and the tests do not catch any of them. The listener accepts connections on every network interface, but only programs on the same machine should be able to reach it. A layer element that has a description but no placement attribute stops the file from loading. A command line that reaches the listener in two TCP writes is not handled as one line. The tests should show that the listener answers on loopback only, that such a layer loads, and that a split line gets exactly one reply.

The test class checks reachability with `Listening`, which always connects to "localhost". That passes whether the listener is bound to loopback or to every interface, so it cannot show where the listener is bound. I'll give `Listening` an optional host and then, in the startup test, walk every unicast address on every network interface. For each IPv4 address that is not loopback, I assert that a connection fails. IPv6 addresses are skipped. On a machine with only loopback addresses the loop does nothing, which is fine. The server side changes from `IPAddress.Any` to `IPAddress.Loopback`.

For the layer case, the loader reads `element.Attribute("placement").Value` whenever there is no placement child element. A `<Layer description='Gas'/>` with no such attribute therefore throws on a null attribute. I'll add exactly that element to `ObjectsWithoutLayerPositionOrEndpoints`, so the test fails now and passes once a missing attribute falls back to an empty string. The branch that reads a child element looks up `control_pos` instead of `placement`. That needs fixing too, even though this test doesn't exercise it.

For the split line, the read handler treats whatever one read returns as complete input, even when it has no newline. The server must instead keep a fragment with no newline until the rest arrives. It should only process the fragment early if the client has closed or the buffer is full. In the protocol test I'll write "1 " directly to the stream and sleep briefly so it probably arrives as its own read. Then I send "7" through `ask` and expect a single "OK", with the marker's style ending up as 7 in the saved XML. The sleep doesn't strictly guarantee two reads. If the two writes are merged into one read, the assertion still holds, so the test cannot fail for the wrong reason.